Several test classes each carry their own copy of the same database-reading code: a MySQL connection string built from the DB_PORT setting, a scalar query, a count, and page helpers that find an option's value in a select or the name of a check box in a grid row. The 006_part tests are one such copy. The copies have drifted apart, and a change to the connection or the look-ups has to be repeated in every file. The 006_part tests should use the one common set of helpers the rest of the suite uses. They should keep their checks and keep only their own unique-name helper.

Today the static class Part006Db opens its own MySqlConnection for every read. It uses a connection string with the port taken from DB_PORT, falling back to 13306, and database dbo. Scalar runs a parameterised command and returns the first value, and Count converts that value to a long. Beside these sit two page helpers. Option cuts the select whose id ends with the given name out of the HTML and returns the decoded value of the option whose text matches. RowBox finds the first place the text appears, asserts that it is on the page, and returns the last field name ending in "$" plus the box id that comes before it. The 033, 035 and 016 helper classes hold near-copies of the same code. Meanwhile the tests already call Site.Sql for their inserts and deletes, so database access is half shared and half local.

The copies have already drifted. Part033Db's Option anchors the id as an optional prefix ending in an underscore and asserts that the option exists. Part006Db's version matches any id that ends with the name and quietly returns an empty string when nothing matches. Part016Db's RowField looks forward from the text rather than backward. These differences make a failure in one file behave unlike the same failure in another. So I want one place for each behaviour, on Site, next to Sql. I will take out the MySqlConnector using and the local Scalar, Count, Option and RowBox. Calls will go to Site.Count, Site.Option and Site.FieldBefore. Part006Db shrinks to Unique, and its summary comment should say only that.

A thinner route would keep Part006Db.Count as a wrapper that forwards to Site.Count. The 016 file does exactly that for Insert, because its callers want a string id. Here nothing needs a different type: every caller compares a long against a literal or a stored long. Forwarding would only keep a second name alive, so I call Site directly.

I need to look closely at the edge cases. FieldBefore has to keep RowBox's meaning: the last matching name before the first occurrence of the text, not the first one after it. The Area test depends on this, because "April" and "May" each select the check box in their own month row, and so does the financial-year grid. For Option, the shared version probably asserts when the option is missing. That is stricter than the current silent empty string, but a failure in a route or symbol look-up would then show at its cause. The shared version probably also anchors the id on an underscore prefix. I need to check that ddlSymbol, ddlRoute and ddlStop still match under that rule. Count must keep returning a long so that HolidayWithoutANameIsRefused can still compare before and after. It must also keep reading DB_PORT with the same default, or the tests will reach a different server.

The other helper classes need the same cleanup. Part033Db's test-data builder reads new ids through Count, so it switches to Site.Count. Part035Db loses Scalar, Text, Insert and its reflection-based multipart poster, which reached into Site's private http and page fields. Those callers will need matching Site members, and that still needs a look. Part016Db's Insert becomes a call to Site.Insert. Once the local helpers are gone, the Regex and WebUtility usings in this file may no longer be needed, and I should check that.

What the tests must pin down is that nothing changes in what they assert. Every saved-record count must still be 1, 2, 10 or 12 as before. The duplicate checks must still find exactly one row. The refused holiday must leave the calendar count unchanged. Every row-box and option look-up must still resolve to the right field, so that the saves succeed. If the whole 006 set passes against the shared helpers, the move has worked.